The Oracle Entity Framework provider services class does not line up with its base manifest class. Several members are marked as overrides but carry names that do not match what the base type declares. For example, one method that calls `base.GetStoreTypes()` is itself named differently, and the same goes for the store-function method. The `PrimitiveTypeKind` reference is also probably ambiguous. As a result, the class either fails to build or its customizations never run. These include lowercased store type names, SqlServer prefix stripping, the manifest name, type sizing and manifest XML filtering. I want each override to hook the right base member so the Oracle behaviour actually applies.

OracleProviderServices derives from ProviderManifestBase2 and marks a whole set of members as overrides. None of their names fit what the bodies do. The clearest case is the method documented as lowercasing primitive type names. It is called LowercasePrimitiveTypeNames, yet its body starts with base.GetStoreTypes() and returns a ReadOnlyCollection<PrimitiveType>. That is plainly an override of GetStoreTypes. The method that strips the "SqlServer_" prefix works the same way: it is called RemoveSqlServerFunctionPrefix but calls base.GetStoreFunctions(). An override with no matching virtual in the base does not compile. If it compiled, the provider would silently keep the base behaviour. Either way the Oracle-specific logic is lost.

The other mismatches follow the same pattern, so I match each one to the role its body plays. CreateUsageForKind takes an EDM TypeUsage, a PrimitiveTypeKind and a store type name, and builds a store type usage, so it becomes CreateStoreTypeUsage. GetWizardName returns the "EdmWizard" manifest name, so it becomes ManifestTypeName. GetStoreTypeDeclaration builds the store type name from the base name, an identity suffix and a mapping, so it becomes BuildStoreTypeName. OpenManifestResource maps a store type name to an integer code, so it becomes GetTypeSize. GetMaxStoreTypeNameLength returns 28, so it becomes DefaultSize. In the nested manifest-rewriting class, RewriteAttribute and IgnoreAttributeValue both take a ref bool removed flag, so they become ShouldRemoveType and ShouldRemoveFunction. I still need to check each of these against the actual declarations in ProviderManifestBase2 and its nested base. The names must match exactly, and so must the signatures and access modifiers (internal versus protected versus public).

PrimitiveTypeKind is the other build problem. The file probably imports both the old System.Data.Metadata.Edm namespace and the EF6 System.Data.Entity.Core.Metadata.Edm namespace, so the bare name is ambiguous. I would rather not strip out a using that other code in the file may depend on. A namespace-scoped alias pointing at the EF6 type fixes only that one name. CreateStoreTypeUsage's signature then resolves to the same type the base declares. If the base uses the other PrimitiveTypeKind, the override still won't match, so I have to confirm which one it uses.

I considered renaming the base members to fit this class. Other provider manifests probably share ProviderManifestBase2, though, so that would spread the problem instead of fixing it. The bodies themselves point to the correct names through their base calls, so renaming here is the narrow fix.

Some details need care once the overrides are live. GetStoreTypes only lowercases when the casing-compatibility option in OracleEntityProviderConfig is off and migrations are detected. Both branches now actually run, so both need checking. ShouldRemoveType returns early when it removes a type, which also skips the lowercasing at its end. That was probably always intended, but it now takes effect. ShouldRemoveFunction has an empty body, so no function is removed. GetTypeSize throws on unknown names, which can now show up for store types that were never routed through it before. Callers inside this class that used the old names also need updating.

Tests should check the following. GetStoreTypes returns lowercase names when the compatibility flag is off, and leaves names as they are when it is on. GetStoreFunctions turns "SqlServer_FOO" into "FOO" in the "SqlServer" namespace. ManifestTypeName is "EdmWizard", and DefaultSize is 28. GetTypeSize returns the same code for "raw" and "guid" and throws for an unknown name. BuildStoreTypeName applies datetime precision and the identity suffix. Finally, types flagged by ShouldRemoveType are missing from the resulting manifest.